The pause menu script is hard to read because many of its conditions are written as negated comparisons, such as "not greater than or equal". This shows up in the FPS history update, the screen-scaling calculation, and every circular button hit test (restart, resume, quit, music and sounds toggles). Readers have to mentally flip each test to see what it does, which invites mistakes when the layout or hit areas are tuned. The conditions should read directly, as plain comparisons that say what they mean. Menu behaviour, scaling and click detection must stay exactly as they are today.

Throughout PauseMenuScript2 the conditions take the form !(a >= b) or !(a <= b) rather than the plain comparison. In the FPS ring buffer, after shifting fpsarray left by one, the script stores (int) fps in the last slot only when !(fps >= 1000) holds. In the scaling routine, ratiox takes the smaller of the two ratios through !(ratioy >= ratiox). scalex and scaley then pick between centring the unscaled layout and centring the scaled one through !(Screen.width <= optimumx) and !(Screen.height <= optimumy). ratiox is reset to 1 when both of those hold. Every circular hit test computes radius2 as the distance from localClick to circle_center and fires when !(radius2 >= radius).

None of this is wrong as logic. It is just hard to read: each test has to be flipped mentally before you can see what it checks. Things get worse in the scaling block, where two negations are joined with &&. My plan is to rewrite each one as its direct equivalent. Negated >= becomes <, and negated <= becomes >. The combined test becomes Screen.width > optimumx && Screen.height > optimumy. The branches, assignments and button actions stay untouched.

I could instead pull the repeated hit test into a helper, since the same distance-and-compare pattern appears for restart, resume, quit and both music and sounds states. That is a bigger structural change, though, and it mixes a readability fix with a behaviour-bearing refactor. I'll keep this step to rewriting the comparisons in place, so each line can be checked as a pure inversion.

The one real edge case is floating-point NaN. For integers, and for ordinary floats, !(x >= y) and x < y agree. When either side is NaN, the negated form is true and the plain form is false. radius2 comes from Mathf.Sqrt of a sum of squares, so NaN there would need a NaN mouse position or circle centre, which I don't expect. The scaling ratios divide Screen.width and Screen.height by optimumx and optimumy. Their types and values need a check: if they are floats, a zero optimum could yield NaN. The FPS value is the one I most want to look at. If fps can ever be NaN, for example from a zero-time first frame, the old code would store (int) NaN in the buffer and the new code would skip it. I need to read how fps is computed before treating this as a pure no-op. For Screen.width against optimumx, the negated <= and the plain > agree whenever neither side is NaN.

Other files probably contain the same negated-comparison style and are worth rewriting the same way in the same pass, so the codebase reads consistently. Each of those needs the same NaN check on its operands rather than a blind substitution. Nothing else has to change to support this: no signatures, fields or callers move.

A test should pin down that behaviour is unchanged at the boundaries. A click exactly at distance radius must not trigger a button, and one just inside must. An fps of exactly 1000 must not be recorded, and 999.9 must be recorded as 999. For scaling, a screen exactly at optimumx by optimumy should take the scaled branch for both axes and leave ratiox as computed. A screen larger in both dimensions should set ratiox to 1 and centre the unscaled layout. A screen larger in only one dimension should not reset ratiox.